The gacha, character, costume, friend and auction menus each track their one-time help page with a bare number (0 to 4) into a shared "seen" flag array. Readers can't tell which slot belongs to which screen, and a mistyped digit would silently share or clobber another screen's flag. Each screen should refer to its slot by a meaningful name.

Right now MenuGacha checks GameData.Instance.isFirst[2]. If it is false, it shows the help through a WebViewController when one exists. Then it sets the flag and calls SaveDescription(2) even when there is no web view. The other menus do the same with 0, 1, 3 and 4. The only record of which index means what is scattered comments like "isFirst[2] marks whether the help page was shown." I want GameData to own a named list of these slots, so I'll use a GameData.FirstDescription enum (description_Gacha and so on) and cast it to int at each use. That keeps isFirst as a plain array and SaveDescription taking an int, so storage and saved data don't move.

The risk is the enum's numbering. Each member must equal the literal it replaces (Costume 0, Chara 1, Gacha 2, Friend 3, Auction 4), or existing players would see help again or miss it. So the enum declaration needs checking against these values. A test should pin each member to its old integer. All five menus change together so no magic numbers remain. The leftover "isFirst[2]" comments should probably be updated too.